The feature-node wrapper over the GenApi library is very hard to maintain because almost every identifier it relies on is a single letter. Node kinds, info codes, list selectors and native entry points are named a, b, c, and so on. The node-type enum is named after unrelated capability terms like polling and streaming, and the internal flags contradict what they guard. Every identifier should say what it means: node types, feature kinds, info queries, list selectors, native calls and buffer fields. Runtime behaviour and the native numeric values must not change.

Today the constructor of FeatureNode switches on handle.Capabilities, an enum whose members (Polling, ChunksAll, Callbacks and so on) have nothing to do with what the native value really is: the GenApi node type. Each case sets a FeatureKind letter and one of several flags. The flag names actively mislead. isRegister is set for value 9, which the factory turns into an EnumerationFeature. hasStringValue is set for value 10, which is an enum entry. The flag called isEnumeration is set for value 11, which becomes a CategoryFeature. Reading GetFeatures or GetRegisterString therefore means decoding the letters by hand, with the help of a comment on the Feature enum that lists what each letter stands for.

I am renaming, not redesigning. The enum is renamed to NodeType and the struct field to Type, with members String, StringReg, Integer, IntReg, Boolean, Command, Float, FloatReg, Enumeration, EnumEntry and Category. Their numeric values stay 0 through 11 in the same order. The flags follow what they actually guard. The old isRegister becomes isEnumeration, hasStringValue becomes isEnumEntry, and the old isEnumeration becomes isCategory. The last swap is the dangerous one. The name isEnumeration survives but moves to a different case, so every use site has to be rewritten deliberately rather than by search-and-replace. In practice that means GetRegisterString, SetRegisterString and QueryIsSelector move to the new isEnumeration, and GetFeatures moves to isCategory.

FeatureKind changes in the same spirit. Its members become Boolean through Category, plus Unknown, in the same order, so the numbers do not move. The old aliases have to go carefully. Enumeration was an alias of c and maps straight across. Category was an alias of i, the "not a feature" kind, and that one is a trap. NodeMap compares against FeatureKind.Category to skip non-feature nodes, so that check must become FeatureKind.Unknown. Otherwise category nodes would be silently dropped. The factory switch in the feature layer also has to be updated to the new names.

Feature, ListSelector and the GenApiNative delegates get descriptive names whose values are unchanged. The comment listing the letters then becomes unnecessary. The separator class k.gs becomes NodeList.Separators. NativeBuffer keeps only the Size and Pointer fields. Its duplicate Pointer and Buffer properties, which wrapped the field c, disappear. Every caller that used .c or .Buffer, in the device, interface and system code, has to switch to .Pointer, so the whole project needs to build before this is done. Once the names are readable, a few getters clearly ask for info codes that do not match their own names: GetTooltip, GetUnit, GetCategory, GetLength, GetSelectedName and GetInternalName. The numbers they pass are unchanged by this rename. I will note these pairings for a separate look rather than change behaviour in a rename.

The edge cases are mostly about values. Node type 0, and anything else outside 1 to 11, still falls to the default case and gets the Unknown kind. Enumeration and EnumEntry nodes still allocate the 1024-byte string buffer, and String and StringReg nodes do too. Nothing is gained by renumbering the enums, because they cross the native boundary through NodeHandle and the info calls.

A test should pin the numeric values of NodeType, Feature, ListSelector and FeatureKind. It should also check that types 9, 10 and 11 produce an EnumerationFeature, a BaseFeature and a CategoryFeature. It should confirm that NodeMap still excludes only Unknown nodes and that a category's GetFeatures still returns children. Finally, it should check that GetStringValue works on an enum entry and that node lists split on newline and NUL.